In the skin configuration loader, the loop that reads the PropertyMapping entries names its node list and loop variable as if they held images. That is misleading to anyone reading or extending the skin code. The names should say they hold property nodes, with no change in behaviour.

The skin loader parses Resources.SkinConfig_Red and selects every node under /SkinConfig/PropertyMapping/Property. For each one it reads the Key and Value attributes and adds the pair to mPropertyTable. The list is called imageNodeList and the loop variable imageNode. That naming was probably carried over from code that walks image mappings. It makes the property loop look like it handles images, which is confusing when both kinds of mapping sit in the same class.

I'll rename them to propertyNodeList and propertyNode. I'm leaving ikey as it is, because it is local and still reads as "key". The XPath, the attribute lookups and the table insert stay exactly the same, so nothing at runtime changes. Nothing outside this block refers to these locals. In the launcher I'm also dropping an unused minorNode variable as part of the same tidy-up. The only check needed is that the project still builds and that mPropertyTable ends up with the same entries.